The Atop export splits beam runs according to the order in which members were drawn, not where they sit. Drawing a line's second piece before its first can make the export cut a run in the wrong place or join pieces that should stay apart. The same happens when the next line differs only in Y for beams along X, or only in Y for stacked pieces. Re-exporting a smaller model also leaves stale rows from the earlier export in MemberData. Each run should end at column nodes and line changes, whatever the drawing order, and old rows should not remain.

Today the X-line arrangement loops over the unique (Y, Z) lines and takes members in _BeamListX order, with no sort by X. The vertical arrangement does the same with _BeamListZ inside each plan position. The CID numbering walks the arranged list and starts a new ID after every piece whose end release is 1. So a piece drawn out of order breaks the run in the wrong place. The forced end release for X lines compares only the end Z of the next member. The one for stacked pieces compares only X. A next member on another line that differs only in Y is therefore not seen as a break.

I will sort by ColFirstNodeCoordinates.X within each X line and by ColFirstNodeCoordinates.Z within each plan position. I will also add the Y comparison to both end-release checks. Sorting is the smallest fix that keeps the list-order-based CID numbering intact, so I prefer it to rewriting the numbering to search by coordinates. The comments that describe the unsorted order and the warning about cuts in the wrong place need updating to match. While I am in these exporters, I will clear the member column blocks from row 2 down to the last used row before writing, so a shorter export leaves nothing stale.

The end-release checks still use exact float equality on end coordinates. The line grouping uses a 0.0001 tolerance. I want a test showing that a column at X 5.0004 is handled as its own column and is not merged or mis-cut near X 5.

The new test builds two columns, at X 0 and X 5.0004, and two X lines at different Y. It adds vertical pieces at two plan positions, and lists beam 4 before 3 and beam 7 before 6. After running Atop, it reads MemberData back. Rows 2–3 of columns 10–12 should hold the two columns. Rows 2–7 of columns 23, 25, 27 and 29 should list the runs in a fixed order: the X-line pieces sorted by X, then the stacked pieces bottom to top, each with its expected end nodes. Last, it closes the project and deletes the temporary folder.